In the tile code, a few local variable names no longer match what they hold. The Changeling setup reads its properties into a variable named "fountain". The win check counts Xenocide tiles in a counter named "flateCount". This misleads anyone reading or debugging the code. The variables should be named after the gimmick and tile type they hold, with no change in behaviour.

When a tile's number matches a Changeling entry, the gimmick-loading loop pulls a dictionary from _stage.ChangelingProperties[count]. It parses its "delay" value into both ChangelingDelay and ChangelingTimer. That dictionary is called fountain, probably left over from a fountain-handling block that served as the template. The later check walks TileTable. It increments flateCount for every tile whose Type is ZZDP_Stage.Xenocide and increments normalCount for others. It returns true when flateCount is positive and normalCount is not, and false when flateCount is positive otherwise. The name "flate" has no clear meaning here, and the counter plainly tracks Xenocide tiles.

I am going to rename them to changeling and xenocideCount. This is a local rename only, with no new helper or restructuring. Keeping it this small avoids any risk to the parsing or the counting logic. Both names are method-local, so nothing outside needs updating. I do need to catch every use, including both comparisons in the return conditions. There is no behaviour to test beyond confirming it still compiles and that stage loading and the Xenocide win condition act as before.